After a patient leaves a training session partway through, the start screen of APHA and the other modules gives no way to continue it. Once a saved session exists, the start screen should offer a "Resume" button, and it should not show one before any session exists.

Right now, leaving the APHA training with back saves what was trained since the last level change, and the test checks that exactly one APHA session reaches the server. Nothing on the start screen reflects that session, though. The start screen probably never asks for past results when it opens, so it has nothing to base a Resume choice on. I plan to have each module load its newest session as its start screen opens. That means clearing the cached result list for the current module and fetching a single result through UserDataSaver. I put this in the shared ModuleDataSaver base so APHA, ALER, ATFO and TIME all use the same path and I don't copy the logic into each of them.

A cleared cache matters here. Stale results from an earlier user or module must not make Resume appear by mistake. The APHA test should pin down both sides. Resume must be missing on a fresh therapist-with-patient start. After leaving the training and reopening the start scene with APH0, the screen should show a button labelled "Resume". The fetch is asynchronous, so the button can show up late. For TIME the test waits before checking. APHA may need a similar wait, and I should check that.